When a packets copy item's settings are loaded into the print view model, "upload to client portal" can stay on even though the client portal option is hidden. The constructor already prevents this. Loading should match it, so a hidden option never ends up silently enabled.

In the branch that copies settings from packetsCopyItem, UploadToClientPortal is set from the item's own flag ANDed only with IsPrintingToClientPortalEnabled. The comment there admits this departs from the constructor, which also checks visibility. So when client portal printing is enabled but not visible, a saved item with UploadToClientPortal true turns the upload on. The user cannot see or clear it, yet it probably still affects the print run. The fix is to add IsPrintingToClientPortalVisible to the same condition and update the comment to say it now matches the constructor.

I keep the plain boolean AND rather than pulling the check into a shared helper, because this one spot is the mismatch. Other settings like PrintToDevice and PrintToPdf are still copied unchanged. A test should load an item with UploadToClientPortal true under each pairing of enabled and visible, and expect true only when both hold.